The Excel voucher import builds the NepaliFY label from the FYBegin of CompanyInfoVij. The other voucher forms are moving to the company information object the rest of the application now relies on. The import should take the fiscal year from that object too, so every form labels it the same way.

Today the import sets vchData.NepaliFY by reading Year(CompanyInfoVij.FYBegin) twice, once for the begin year and once plus one, giving a "Y-Y+1" label. Probably CompanyInfoVij is no longer the object that holds the current company's fiscal year start, so the label could drift from what the other forms write. The fix is to read FYBegin from CompanyInfoIxdatix in both places and keep the expression as it is. Because + binds before &, the second part still comes out as the begin year plus one. The month and day padding of NepaliDate does not change.

The same expression appears elsewhere. It is in the UPDATE VchItemRef list later in this form, and in frmJobCardCreation, frmWorkOrderRef, frmVchItemAdjRef, frmVchItemRef, frmInventryVch and frmInventryVch_ReStr. All of them switch together so no writer keeps the old source. I still need to search for any remaining CompanyInfoVij.FYBegin use. A test should check that a company whose FYBegin falls in 2023 stores "2023-2024".